Notification handlers across the service models never send the email or SMS they are meant to send. After the address lookup runs, the local email and SMS address strings are still empty, so the "send email" branch is always skipped. Notifications should go to the addresses that the lookup finds for each record's table name and entry ID.

Each handler sets emailAddress and smsAddress to empty strings. It then awaits MyCode.Utils.GetEmailSmsAddress with the record's _TableName and EntryID, passing those two strings, and checks whether emailAddress is not empty. In C# strings are passed by value, and an async method cannot take ref or out parameters. Whatever the helper finds therefore never reaches the caller, and the check always sees "". The helper's signature probably has to change so that it returns both addresses as a tuple. Every call site then needs to deconstruct that result into its own locals. I still need to confirm the helper's new return shape and the order of the tuple elements. Rewriting the helper to use out parameters is not an option, because that fails for an async method.

I am keeping the two input arguments in the call so that the signature change stays small. The same edit repeats in this file and in several sibling model files. One of them calls the locals member_email rather than smsAddress, and others go through differently qualified Utils paths, so I have to find and update every caller. A test should stub a record that has a known email address and assert that the email branch runs. It should also cover a record with no address on file, where the branch must stay skipped.